Under Mono the test run aborts at process exit. A test fixture closes its local HTTP listener while a client still keeps its connection open, and Mono does not survive that. The tests should finish and the runner should exit cleanly on Mono, with the same test coverage as today.

Today TestHttpServer implements IDisposable, and its Dispose calls listener.Close(). UpdaterTests and DownloadTests each create a server per test instance and dispose it when xUnit tears the class down. The downloads probably go through keep-alive connections that are still open when Close runs. Under Mono, closing a listener in that state leads to an abort at exit.

I could try to drain or force-close client connections before closing, but that means fiddling with the client-side HTTP stack in each test. It would likely stay fragile on Mono. The simplest fix is to never close the listener at all. The process exit reclaims it anyway. So I am dropping IDisposable and Dispose from TestHttpServer, and I am writing the reason into the class summary so nobody adds a Close back. The two test classes lose their IDisposable and Dispose too. Each server still needs its own listener prefix, which I should check, so that many undisposed instances do not collide. The real check is that the full suite exits cleanly under Mono.